The generated ASN.1 sequence types, POPOSigningKey among them, no longer compile together. Their content sizing, encoding and decoding hooks keep a narrower access level than the base sequence type now expects. Their members are also not all declared in the partial class that uses them. I want each of these types to build again and to keep encoding and decoding the same bytes as before.

POPOSigningKey overrides recalculateContentSize, encodeContent and decodeContent as protected internal. Those bodies use poposkInput, POPOSK_INPUT_TAG, algorithmIdentifier and signature, but this partial class does not declare any of them. The same thing happens in Certificate, CertificateList, SecretBag, PBES2Params and PBMAC1Params. Some of those use protected, others protected internal. C# requires an override to match the accessibility of the member it overrides. The uniform breakage suggests that the base ASN.1 type's hooks are, or are becoming, public, and the overrides have to follow. I still need to confirm that in the base class. Narrowing the base again would be the other option, but callers that drive these hooks directly probably depend on them being public. So I am making the overrides public in every generated type, not just this one.

I will declare the fields privately in this partial class: the optional POPOSigningKeyInput, the context-specific [0] tag used for it, the AlgorithmIdentifier and the CommomBitString. I also have to check that no other partial of POPOSigningKey declares them too, or the build will report duplicates. The method bodies stay as they are, so the field order and the check that skips the optional input when the next tag is not [0] do not change. A test should round-trip a POPOSigningKey with and without the input and check that the encoded length matches the computed content size.